The time zone tests check zone 35 only in summer (July) and winter (January). Nothing covers the late-autumn switch back to standard time on the first Sunday of November. If that rule is read wrongly, early-November conversions between local time and UTC are off by an hour. Add coverage for a date just after that switch.

For zone 35, the tests now pin down a July conversion with a four-hour offset and a January conversion with a five-hour offset. Both dates are far from any transition. A rule that ends daylight time in the wrong month, or on the wrong Sunday of November, would still pass them. The risky window is late October into early November. In 2020 the first Sunday of November is 1 November, so 5 November is a few days into standard time. Local noon there should map to 17:00 UTC, and 17:00 UTC back to noon.

I am adding one assertion in each direction for that date next to the existing zone 35 checks. The offset matches January, which makes the expectation easy to trust. A short comment records the rule being tested. I am not testing the ambiguous hour on the changeover morning. Its outcome depends on how the conversion resolves repeated times, and that still needs a look before I pin it. Whether the conversion code itself needs a fix is settled by running these assertions.